Several comments in the connection classes say "PelriMex" where they mean "IDs". They describe data IDs in GetDataCount, the HasError ordering and IsActive defaults, and the wrong word makes them confusing. They should say "IDs" so readers can follow how variable IDs are counted, checked and activated.

In this class, three comments use "PelriMex" as a plural where the surrounding text plainly refers to variable IDs. The first is the GetDataCount note that labels cover 1 to 43 and the count is 44. The second is the HasError note that unhandled cases always pass. The third is the IsActive default branch that defers to base.IsActive. The word is unclear and reads like a stray token, not a domain term, since the GetDataCount sentence says "any other ID". Only the comment text is affected. The return of 44, the switch logic and the base call behave as before.

The simplest fix is to substitute "IDs" in place, matching the singular "ID" already used nearby. Rewording the comments more broadly would be scope creep. The same stray word appears in sibling connection classes, so I'll sweep the whole project for it and fix each occurrence consistently. Nothing executable changes, so no test is needed beyond confirming the project still builds.